The test helper that lists service vehicles is a static method that takes the app as an argument, so call sites read `App.Vehicles(app)`. That form is awkward next to the app's other instance queries such as `Objects` and `UserLvars`. Vehicle lookups should read like those instance calls, with no change in behaviour.

Right now `Vehicles` is declared as `public static List<SimObjectView> Vehicles(App app)`. It reads the title list from `Lime["serviceVehicleTitles"]`, calls `app.Ui` to snapshot the SimConnect objects, and keeps only the objects whose title is in that list. Its snapshot goes through the `app` it is passed, so it is really an instance method in disguise. Its siblings `Objects(title)` and `UserLvars()` are already instance methods. The fix is to make it a parameterless instance method that calls `Ui` directly and keeps the same filter. A static method would still work, but it clutters every call site, including the lambdas inside `app.Until`.

Changing the signature breaks every `App.Vehicles(app)` call, and there is no overload to fall back on. So each call site has to become `app.Vehicles()`: the route assertions about P1/P2 placement and heading, and the disconnect test that checks three vehicles and then an empty list. Some callers are probably in files I have not checked yet, so a build will find the rest. No new test is needed. The existing ones should pass unchanged, which shows the filtering is the same.